When a project file's extension is written in a different case than expected (for example ".QDFX" instead of ".qdfx"), the report's bottom-margin file name cannot be shortened. The extension should be found and stripped whatever its letter case, so the name truncates and renders normally.

The bottom-margin code gets the localized extension string for ProjectView_FileTitle_FileProperties_FileExtensionQDFX and uses text.IndexOf to find where it first appears. It then passes that position to ToCharArray(0, …) to get the part of the name that can be truncated. The plain IndexOf(string) overload compares case-sensitively. So a name whose extension differs only in case is not matched, and IndexOf returns -1. A negative length makes ToCharArray throw, so the report does not render its footer for such files.

The fix is to pass a StringComparison to IndexOf. I am choosing CurrentCultureIgnoreCase rather than OrdinalIgnoreCase. It keeps the culture-aware matching the existing overload already does and only drops case sensitivity, so nothing else about the match changes.

A test should run the truncation with a name ending in an upper- or mixed-case extension. It should check that the result is the shortened name without the extension and that no exception is thrown. A lower-case name should still produce the same output as it does today.